On this form the company detail tabs and the letters can't be turned into a spreadsheet. A user who wants to mail a company's details, or one of its letters, as a workbook can't get a file to attach. Each company tab, and each letter read from disk, should become a workbook: one row per line of text, one cell per colon-separated part, blanks trimmed, columns fitted. It should be saved in the program's folder under the company's name (or the letter's chosen name) and closed, leaving no Excel running, so the mail can pick the file up.

Today the form only has a helper that fits one column. It sets the column's font, borders and width and then reads rows 1 to NbrLinesInXLS, so NbrLinesInXLS has to hold the sheet's row count before it is called. Nothing on the form builds a sheet from the text of TBDetail1, TBDetail2 or TBDetail3, or from a letter file. The mail path has no file to attach. The line in that helper that reads frmParent.ReportToXLS into a String also has to be checked. ReportToXLS is probably no longer a string, so I convert it explicitly with ToString() rather than rely on an implicit assignment.

I'll write one core generator that takes a piece of text and a base name. It splits the text on "\r\n" and splits each line on ':'. It writes each trimmed part into the next cell and counts NbrLinesInXLS as it goes, keeping the widest line as the column count. Then it fits every column up to that count. It saves the workbook as an XML spreadsheet at SavedApplicationPath combined with the trimmed base name plus ".xml", records that path in XlsOutputFile and returns it. The other listings in the project already build their sheets this way, so the layout stays consistent. Here, though, the workbook is always closed without saving again and Excel is quit. The caller is a mail step, so it needs the file, not a printout or a visible window.

Two thin wrappers sit on top of it. One takes a company index and picks the matching tab text and company name. Index 0 maps to NomSoc1 and index 1 to NomSoc2, and anything else falls through to the third company. Callers must pass 0, 1 or 2. The other reads a letter with FnOpenFile and sends its text through under a base name the caller chooses. It takes a company number as well, but the current body does not use it. I keep it so the signature is uniform with the calls that probably already exist on the mail side. Those callers still need a look.

Edge cases matter. Empty text still yields one row with a single empty cell, so NbrLinesInXLS is at least 1 and the fit loop runs once. A line with no colon gives one cell. Text with bare "\n" endings would land in a single row, which is acceptable for now. Spaces around the company name are trimmed before it becomes a file name. On release, the sheet, workbook and application all go through releaseObject. I'm guarding ReleaseComObject with Marshal.IsComObject so a non-COM argument skips the release instead of throwing into the catch. The finally still forces a collection either way, and the same guard goes into the other form's release helper.

A test should check these things. Row and column counts must match the lines and the widest colon split, with cells trimmed. The returned path must equal SavedApplicationPath with the name plus ".xml". Indexes 0, 1 and 2 must pick the right tab and name. No Excel process should remain after the call.